The mobile app needs its own version of the SoundPoint feature. In that version, building the interpolator can be cancelled and can report progress, or the interpolator can be restored from matrices saved earlier. Today the instrument SoundPoint implementation cannot be extended for this. Its provider factory is hidden, and its interpolator initialization cannot be overridden.

The SoundPoint implementation class gets its IAudiologyProviderFactory through an [Import] on a private ProviderFactory property. InitializeInterpolator is a plain public method that calls SoundPointProvider.Initialize(). SoundPointProvider is resolved from the factory on every access and is never cached. A mobile feature implementing ISoundPointMobileFeature needs two more InitializeInterpolator overloads: one taking a CancellationToken and IProgress<int>, and one taking IRetrievedMatrices. It also needs SavedMatrices. Deriving from the existing class is the natural route. However, the subclass cannot reach the factory, and it cannot change what the parameterless InitializeInterpolator does.

I'll make ProviderFactory protected and InitializeInterpolator virtual, rather than copying the class or wrapping it and forwarding every ISoundPointFeature member. The [Import] attribute stays on the property. I still need to check that the composition container satisfies a protected import on a derived type just as it did the private one. The mobile subclass and its registration live elsewhere. A test should show that the base class still calls Initialize once. It should also show that a subclass override runs instead of the base method when called through ISoundPointFeature.